The local variable that holds the program data folder override during service-config startup is named useInProgramDataOverride. That name reads like a boolean flag, not a folder path, which misleads readers. It should carry a name that matches what it holds, with no change in behaviour.

At startup in Service_Config, the code reads FileTypesLocator.ProgramDataFolderOverride into a local called useInProgramDataOverride. If the value is not null, it logs "Program data folder override is …" with that value. Otherwise it logs that the standard program data folder path is in use. The name suggests a yes/no switch, but the value is the override folder itself and gets interpolated into the log message. That mismatch is the whole problem.

The simplest fix is to rename the local to programDataFolderOverride so it mirrors the property it comes from. I keep the local rather than reading the property twice, because that holds one consistent value for both the null check and the message. The null check, the log texts and the else branch stay the same. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming that both log messages still appear for the override and no-override cases.